The shared helper functions should build against the project's utility code without needing a channel-based debug logger. Choosing a weighted item should also work when callers pass just the list, using the seeded random by default. This keeps gameplay code compiling and simple to call.

LogMessage in Helpers.Functions sends its text to Welderix.Util.Debug.Log and tags it with Channel.Gameplay. That ties the helpers to a logger class and a channel enum that I don't want them to depend on, and I still need to check whether that logger exists in the project. The new RoboAnalytics component already logs through plain Debug.Log. So I switch LogMessage to UnityEngine.Debug.Log, and I name it in full so it can't resolve to a Welderix.Util type through a using directive. The "(logMessage time) - message" text stays exactly the same. What is lost is filtering by the Gameplay channel, which is acceptable for a plain log line.

Choose<T> currently requires the useSeed argument. Callers probably want to pass only the list, so I give useSeed a default of true. Existing calls that pass two arguments behave exactly as before. A test should confirm three things: Choose(list) matches Choose(list, true) under the same seed, an empty list still returns default(T), and picks follow Weight over the total weight.